The per-user, per-hour report builder loops over every activity it is given, including ones that lie completely outside the requested from–to date range. Those out-of-range activities are processed for no purpose. The report should only spend work on activities that actually touch the period.

Right now `Create<T>` iterates every (UserId, Activity, Group) tuple. For each one it walks from `activity.Start` to `activity.End` hour by hour, accumulating seconds into a dictionary keyed by user, date, hour and group. Nothing restricts the activities to the from–to range before that inner loop. An activity weeks outside the range still gets sliced hour by hour. I expect those slices are thrown away or never used later, but that still needs a check.

I'll compute the period as midnight of `from` up to midnight after `to`, since `to` is inclusive. Then I'll keep only activities where `End > periodStart` and `Start < periodEnd`. The strict comparisons drop activities that only touch a boundary and have zero length inside the period. Activities that straddle an edge still pass the filter. Their hour slicing is unchanged, so partial overlap behaves as before.

Tests should pin down four cases:
- an activity fully before the period is skipped;
- an activity fully after the period is skipped;
- one that ends exactly at `periodStart` is excluded;
- one crossing the boundary still contributes its in-range hours.